The settings dialog has two problems. On first start the e-mail interval box is empty and cannot be edited, yet under Mono the dialog refuses to close via Storno or the close button because that empty box fails validation. Separately, ticking the receive checkbox `chbxPrijemPouzitPriponu` and pressing OK does not save it. Both should work: the dialog should always close, and the checkbox should persist.

The interval box's validating handler accepts only text that `int.TryParse` reads as a whole number of zero or more. Otherwise it sets `e.Cancel` and, by culture, probably shows a message. It runs whatever the box's state. The problem is the first start, when `txtEmailInterval` is empty and read-only or disabled. Mono validates every control when the form closes, so the empty box cancels the close and Storno cannot get past it. I could stop Storno from causing validation, but Mono still validates on closing, and the close button would stay blocked. The cleaner fix is in the handler: validate the text only when the box is `Enabled` and not `ReadOnly`, so that only text a user can actually type is checked. An editable box with bad or negative text still cancels as before.

The save routine copies checkbox states into `Nastaveni.NastaveniAplikace` but never copies `chbxPrijemPouzitPriponu`. I'll set `PrijemPouzitPrioritu` from it next to the other receive settings. The checkbox says "pripona" and the setting says "priorita". That mismatch is unclear, but this is the pairing that is needed here.

For tests, the OK path should tick the checkbox and assert that `PrijemPouzitPrioritu` reads back true after reloading the saved file. The first-start test should open the dialog, click `btnStorno`, and assert that no message appears and the window is disposed.